The weapon upgrade panel has confusing local names. The slider's maximum is held in an integer called `fMaxValue`, and the `f` prefix suggests a float. The next upgrade level is held in `upgradeLevel2`, which says nothing about what it is. The soldier upgrade panel and the stage selection screen have the same kind of unclear names. We want these names to say what the values are, so that people reading the nonlinear damage scaling and the next-level preview do not misread them. Nothing on screen should change.

In the weapon panel, the slider maximum is read from `SlideDamage.maxValue` and cast to int. It is then stored in `fMaxValue`. The Hungarian prefix is wrong for an int, and it sits right next to `fValueRate`, which really is a float. When someone reads `(float)info.damageDisplay / fMaxValue`, it looks like the division is already in float for both operands. In fact the float comes only from the explicit cast on the numerator. The same maximum is used again to scale the next-level damage through the 0.6 power curve. There it is just as easy to misread.

`upgradeLevel2` is `upgradeLevel + 1`. It decides whether the "up" preview is shown (`info.levelInfos.Count >= upgradeLevel2`). It is passed to `GetUpLevelInfo`. As `upgradeLevel2 - 1`, it indexes `levelInfos` for the per-stat gains. Calling it `nextLevel` makes the `nextLevel - 1` indexing read clearly as "the entry for the next level". I prefer `nMaxValue` to a plain name like `maxValue` because the file already uses `n` for ints, as in `nSpeed` and `nClip`. Keeping to that convention is better than mixing styles. I am not changing the types or the calculation. Changing `fMaxValue` to a real float would change the rounding of `curData` and `nextLevelData`, and this task is only about names.

The soldier panel uses the same `upgradeLevel2` pattern with `GetUpLevelInfo` and `levelInfos[...].m_mentality` and `m_skill`, so it gets the same rename. That keeps the two panels consistent. In the stage selection code, `gItem1` becomes `gItem` and the scroll offset `fu` becomes `scrollY`. These are local renames in the same spirit. Every use has to be updated in the same scope. The compiler will catch any I miss, because the old names will simply stop resolving.

Behaviour should be identical, including the edge where `levelInfos.Count` equals `upgradeLevel + 1` and the preview still shows. A useful check is that the weapon and soldier previews still display the same slider values and "+ n" texts for a mid-level item and for a max-level item, which shows no preview. The stage list should still scroll to the same position, for example y -500 giving 300 and y -100 giving 0.